In frmEPD, choosing a certificate only updates the label. The XAdES signing step, which signs the certificate send, never receives the user's choice. A certificate the user picks for EPD sending should be the one that actually signs it, so users don't sign with the wrong one.

Right now IzaberiSertifikat stores whatever SelectCertificate returns on clsLogisticX509.SelectedCert, and ProveriSertifikat reads it back for the label. The comment there describes the selection as feeding only the label. XAdESSigner.Current has its own Certificate property. Nothing in this form sets it, so what the signer uses may not match what the user just chose. I'm adding one assignment that hands clsLogisticX509.SelectedCert to XAdESSigner.Current.Certificate right after selection, and I'm extending the comment to say so.

I'm keeping clsLogisticX509.SelectedCert as the place the choice is stored, so ProveriSertifikat still reads it for the label. The signer gets the same object. If the user cancels, SelectCertificate may return Nothing, and the signer would then get Nothing too. I still need to check how XAdESSigner handles that. A test should choose a certificate and confirm the send is signed with it.